The on-device tests for the Dranoza SDK (scanning and pairing the simulated hearing aid, program and volume changes, battery and usage reads, the firmware-update refusal, and pairing a system the GN scanner did not find) run on whatever thread the test runner gives them. The app never calls the SDK that way; its screens call it from the Android main thread. The BLE layer hands its GATT callbacks to the main looper and expects its awaits to come back there. The tests, and the teardown that disconnects, should run under the same threading the app uses so their results mean something.

Each test method in this class starts with Start or Connected and then awaits SDK calls straight from the test runner's thread. DisposeAsync also runs on that thread: it clears the entry-flow flag through the persistence manager and disconnects through IConnectionManager. The BLE layer posts its GATT callbacks to the main looper, and its continuations probably assume they resume there. Off that looper, an await in the BLE code can come back on a pool thread and race with callbacks that arrive on the main looper. That is not a situation the app itself ever creates, so the tests can flake or hang for reasons that have nothing to do with the SDK.

I want every test, and the teardown, to move onto the main looper before it touches the SDK. I could wrap each test body in a Handler post with a TaskCompletionSource, but that adds nesting and an extra way for exceptions to get lost. A small awaitable is cleaner. Its awaiter always reports not completed and posts the continuation to a Handler on Looper.MainLooper. Awaiting it once as the first line of a test puts the rest of the method on the main thread. Later awaits inside the SDK then capture whatever context the main thread provides, which is probably what the app sees too. I'll make it a private sealed nested class that is its own awaiter and implements INotifyCompletion.

Running on the main looper exposes a queue problem in the BLE layer. When DiscoverServices is not issued and DiscoveryFailed is reported, no GATT callback ever arrives to finish the action. The queued action therefore stays at the head of the queue, and everything behind it waits forever. That path now needs to call PopAction(device) itself so the queue keeps moving. The branch only needs braces around the failure report, so this is a small change.

A few edge cases matter. IsCompleted must stay false even when the test is already on the main thread, because that keeps the behaviour the same in every case. The teardown must switch threads as well, because DisconnectAsync goes through the same BLE path. The tests should pin down that pairing still yields the expected PairingState values and that program and volume writes still reach the simulated aid when everything runs on the main looper. A failed discovery should also let later operations on the device proceed rather than hang.